The typed pvLorvoVexPositionMstHstGetDerHoldingSelect table in RS_MelbeVel still declares its own typed RowChanging and RowChanged events. These are probably unused, and they add to a generated public surface we want to trim. Other typed tables are being trimmed the same way. Drop them so the class carries only what callers actually use.

Right now the nested table class declares two public events, pvLorvoVexPositionMstHstGetDerHoldingSelectRowChanging and pvLorvoVexPositionMstHstGetDerHoldingSelectRowChanged. Both use the typed pvLorvoVexPositionMstHstGetDerHoldingSelectRowChangeEventHandler and carry the GeneratedCodeAttribute. The same table in DsProGenBo, and similar tables elsewhere, are losing their typed change and delete events at the same time. So I am removing these two declarations here and not keeping them in this one copy. I am not touching the delegate type. Other events or code may still use it, and I need to check that.

Anything that subscribes to these events will stop compiling. That includes AddHandler calls, Handles clauses and any RaiseEvent inside the class's OnRowChanging or OnRowChanged overrides. I need to search for all of these. Code that only needs change notification can probably use the base DataTable RowChanging and RowChanged events instead. The XML summaries that described the two events stay in place, and I still need to look at what they end up attached to. A test should confirm the project builds and that edits to a row still raise the base DataTable events.